The Options dialog tests drive the main window through Tools > Options with their own hand-written loop: a timer that polls open forms, a private helper that records failures, and a tick limit that closes the dialog. The main-window tests already need the same kind of handling for dialogs that pop up while something runs. Keeping two copies means they can drift apart in how dialogs are answered or closed, how failures are reported and when a stuck test gives up. The Options tests should rely on the shared main-window handling so this behaviour is defined and fixed in one place.

Today ThroughOptions starts the main form with MainWindowTests.StartAfterInit and runs a 50 ms WinForms Timer. On each tick it walks Application.OpenForms and skips the main form, forms it has already handled and hidden forms. An OptionsForm gets act posted to it through BeginInvoke. Any other form gets answer and is then given DialogResult.OK if it is still visible. Exceptions are captured as an ExceptionDispatchInfo by the private Run helper, which closes the Options form when act fails. Once more than 400 ticks have passed with the dialog known, the Options form is closed. The captured failure is rethrown after the dialog returns. All of this is probably a copy of what MainWindowTests.Answering does for the main-window tests.

My plan is to wrap StartAfterInit in a using block and hand Answering the main form, a trigger that clicks MI_Options, and one callback. The callback runs act when the form is an OptionsForm, remembering it in options, and otherwise runs answer if one was given. Run, the timer, the handled list and the tick counter all go away, and so do the ArrayList, ExceptionDispatchInfo and Timer alias imports. The Assert.NotNull(options) check stays, so a test still fails if the dialog never appeared. I could have pulled the loop out into a helper of its own, but Answering already exists and a third variant would defeat the purpose.

I still need to read Answering before relying on it. The old code closed leftover dialogs with DialogResult.OK, and I don't know yet how Answering closes a form that answer leaves open. A dialog whose outcome depends on OK against Cancel could behave differently afterwards. The doc comment should point to Answering for that rule and not repeat OK. I also need to confirm that Answering rethrows a failure from the callback after the dialog closes, that it closes the Options form when act throws so the modal loop ends, and that it has some timeout in place of the old tick limit. Otherwise a broken act could hang the test run.

The existing Options tests are the check. One that passes an answer for a confirmation dialog should still pass. One whose act asserts something false should fail with that assertion and not hang, and the failure should only surface once the dialog has closed. The main form must be disposed on both paths, which the using block gives.